When several sold unit zones share the same building, level and drawing, no BIM selection is created for them. This happens because the level and drawing IDs gathered from the zones are counted once per zone, so the check fails. A selection should be made whenever all the zones sit on one level and one drawing, however many zones there are.

Right now, when soldUnitZones has entries, the code takes BuildingBaseID from the first zone. It then collects LevelExternalID and DrawingExternalID from every zone into lists. A BimSelection is built only if buildingBaseID is positive and each list has exactly one element. The lists keep duplicates, so the count of one is really checking "exactly one zone". With two zones on the same level and drawing, each list has two identical entries and no selection is made. That is the bug.

I'll make each list distinct before counting. The count of one then means "one unique level and one unique drawing". Taking indexes [0] still gives the shared value. A single zone behaves as before. Zones on different levels or drawings still get no selection. Tests should cover three cases: several zones sharing one level and drawing produce a selection, zones on mixed levels do not, and a single zone is unchanged. I should probably also check whether zones with different BuildingBaseID values need similar handling, because only the first one is used.